When a method step's format string begins with a placeholder, for example "{0} to {1} C", the labels are paired with the wrong arguments and every label sits one slot to the left. Labels should line up with the argument they precede. A '{' with no closing '}' should not break label parsing either.

Right now getLabelsFromFormatString walks the format string. At each '{' it keeps the trimmed text before it, but only when that text isn't blank. It then jumps past the matching '}'. Blank pieces are simply dropped, yet the display code indexes labels and arguments with the same i. So a leading placeholder, or two placeholders back to back, pulls every later label one slot earlier. I'll add a null entry whenever the text before a placeholder is blank. That keeps the list positional, and I need to check that the label-adding code treats a null slot as "no label". Compacting the list and recomputing offsets at the call site would be messier.

There's a second problem. When there's no closing '}', IndexOf returns -1 and Substring(0) just re-reads the same text. I want to guard that so the rest of the string is dropped. The matching splitter in the control file has the same logic, so both have to change together, along with their comments. Tests should check that "{0} to {1} C" gives [null, "to", "C"], that "Ramp {0} to {1} C" still gives ["Ramp", "to", "C"], and that an unclosed brace finishes the loop.